The tree barriers placed at the start of the map hold each new unit in a local named `ju`. The name is unclear and says nothing about what the variable holds. Similar unclear locals and parameters exist elsewhere in the project, such as `player1`, `plyIndex`, `unit1` and double-underscore names in the input code. The names should say what each value is, so the code reads clearly to someone maintaining it. Game behaviour must not change at all.

Right now the map setup declares a single `Unit ju` and reuses it six times. Each time it builds a tree barrier (`ObjectType.UT_BARRIER`, label "树") on one of cells 64, 66, 68, 140, 142 and 144, then passes it to `gameData.AddBarrier`. The existing comment explains the cell choice: rows 4 and 9, even row plus column, so no turtle sits there. Nothing is wrong with the logic. The problem is that `ju` tells the reader nothing, while the comment above the block and the label both say these are trees.

I'll rename the local to `tree` and leave everything else as it is: the constructor arguments, the cell indices, the order of the `AddBarrier` calls and the comment. I could drop the variable entirely and write `gameData.AddBarrier(new Unit(...))` on each line. That would reshape the block more than a naming cleanup should, and keeping one reused variable keeps this a pure rename.

The same pass covers other files with the same problem. In the network handler, `player1` becomes `playerUnit`, `plyIndex` becomes `playerIndex` and `unit1` becomes `newUnit`. In the multiplayer scene, the `__myDir` field becomes `m_myDir`, and the `__dir` parameters of `InKey`, `OutKey` and `FindLastKey` become `dir`. These are all locals, parameters or private members, so no other code refers to them. A successful build is the main check. A test, if there is one, should confirm that the six tree barriers still appear on the same cells after map setup.